Loading the campaign leaderboard from Xbox Live can fail. The code sizes its row array and loop from the leaderboard's total record count, but the returned page of users can hold fewer entries. Reading the leaderboard should produce exactly the rows that came back. Separately, the profile field's type name is ambiguous and needs to resolve to the Xbox user profile.

Right now the loader calls GetLeaderboardAsync for at most 100 entries starting at 0. It then allocates rows using result.TotalRecords and loops up to that same count, indexing result.UserList[i]. TotalRecords is the size of the whole leaderboard, not the size of this page. When a board has more than 100 entries, or the page is short for any other reason, the index runs past UserList and throws. When there are fewer, the array is sized wrongly. I'll size the array from result.UserList.Count and loop to rows.Length, which ties the loop bound to the actual rows. I'm choosing that over clamping TotalRecords to 100, because only the returned list is safe to index.

The _profile field is declared with the bare name UserProfile, which probably clashes with a type of the same name elsewhere in the project. Spelling out Microsoft.Xbox.UserProfile settles which one is meant without touching the rest of the file. A test should feed a result whose TotalRecords is larger than UserList and check that one row is built per returned user, with no exception. An empty list should give an empty array.